The constructors of TwoDLutHelper and its nested Lut2DConfig assign their fields through throwaway local variables (a temporary null pointer, temporary arrays). This adds noise and hurts readability. The fields should be initialized directly, with identical values and array sizes.

Right now the TwoDLutHelper constructor declares a local lut2d_cfg pointer set to default, only to copy it into m_plut2DConfig. Lut2DConfig's constructor does the same thing four times. It allocates each double array into a local such as lut1D_H, then copies it to lut_1d_h, lut_1d_s, lut_2d_h and lut_2d_s. None of the locals is used again, so they are pure indirection. I want to assign directly: default(lut2d_cfg*) into m_plut2DConfig, and each new double array straight into its field.

The sizes must stay exactly 25, 16, 384 and 384, matching the existing comment. The pointer must still start as null. Nothing else should depend on those local names, since they are scoped to the constructors. This is behavior-neutral. A test only needs to confirm that a new Lut2DConfig exposes arrays of those lengths and that a fresh helper starts with a null config pointer.